On the Wisconsin Schedule CF screen, a user can pick a credit, give it a year entry, save, and then press the summary Add button again. Nothing checks that this second Add still works when the chosen credit is the last one in the dropdown, or that this credit is then left out of the choices. This path needs a regression check so it cannot break unnoticed.

The existing tests open forms with Open and NewReturn, drive them with Find and Click, and handle modal dialogs with WhenDialogOpens, which returns a Timer that must be stopped afterwards. I'll follow that pattern. I open RALDEREXScheduleCF on a new "A-01" return and click cmdWISCHCFSummaryAdd. I set cbowi_schCF_info_desc to "Research credit", which is probably the last entry in that list and so the edge case the test name refers to. Then I click cmdWISCHCFYearAdd. While frmSTWISchCFcredit is open, the callback fills the year field with 2021 and the used-current-year field with 700, then clicks cmdSave.

After stopping the timer, I save the main form and press the summary Add again. The test pins down two facts: the combo now holds 4 items, and FindStringExact for "Research credit" returns -1, so a credit that already has a year is not offered again. Checking only the item count would let the wrong credit be dropped unnoticed, so I check both. The count of 4 depends on how many credits the list starts with, and I still need to confirm that number against the combo's source. No production code changes with this test, so it records how the screen behaves now.